The monster tests do not tap the boxes in the scrolling lists (coins, materials, monsters) the way a player does. They reach past the list and call the box button's raycast method directly. The long press is a separate method call. For the monster-select list, the test also repeats by hand the leader and formation bonus checks that the list runs after a tap. So the tests never exercise how a list takes a touch, finds the box under it, or tells a tap from a hold. They should drive these boxes through the same tap, and hold, that a player uses.

Today the tests use `Box<T>` to find the first component of a type under `PanelDlgRoot` that matches a predicate. They then call `RayCast()` for a tap or `RayCastPopupMonsterDetail()` for a long press on that button. The comment says this is done because there is no physics here. In the monster-select case the test goes further. It loops over two class IDs, calls `RayCast()`, and then calls `select.checkLeaderBonus()` and `select.checkFormationBonus()` itself, because the list does that after a box is hit. None of this covers the list's own collider, its raycast to find the box, or its timing for a long press. A bug there would pass every test.

The player driver already takes text commands through `Player.Run`. It returns an empty string on success and a message otherwise. Those commands let me address objects by name, including a path form like `popupMessageSend(Clone)/txtMessage`, and a failure comes back as text such as "disabled …". So a box tap should also go through `Player.Run("tap …")`. The list's collider then takes the touch, and the list does its own raycast and follow-up. For a long press I pass a hold time in seconds after the name. The tests that now use `RayCastPopupMonsterDetail()` use a hold of 1.

The hard part is naming one box. Boxes in a list are clones and share a name, so the name alone is ambiguous. I identify a box by its name plus its 1-based place among objects of that name, written `NAME#N`. To get N, I take the box's transform from the same predicate lookup, gather every `Transform` under `EngineHost.Roots`, keep those with the box's name, and use the box's index plus one. The order has to match how the tap command resolves `#N`, and I still need to confirm that against the command. Also, `GetComponentsInChildren<Transform>()` skips inactive objects by default, so inactive clones drop out of the count. The tap command should count the same way. If the box is not found among the roots, `IndexOf` gives -1 and N becomes 0, which the tap command should reject. The assert on the empty reply then fails loudly rather than tapping the wrong box.

I want one helper, `TapBox`, that takes the same predicate plus an optional hold. It asserts that `Player.Run` returned "", then waits half a second. That replaces the pairs of raycast call and `Player.Wait(0.5)` that most call sites already had. The training test called `RayCast()` with no wait, so it gains a short wait, which should do no harm before it reads `txtTrainigExp`. The old comment about raycasting "from the touch point" goes away, and the new helper's comment says a tap is made by name and place.

The monster-select loop shrinks to one `TapBox` per class ID. The manual bonus checks go, because the list should now run them itself. The existing assert that `txtFormationInfo` contains the formation text then shows whether that happens.

The tests should still pin down the same results as before. The long press on coin 10005 opens the detail, with a count of 3 and no summon button. Tapping material 70001 opens `popupItemSummon` with the right name. Tapping coin 10003 shows a count of 2. Material 70002 gives 400 training exp. The deck holds 10000, 10001 and 10002 with the formation bonus shown. A long press on monster 10001 leads to the delete confirmation. This work pairs with the social tests moving to `type` commands, so the whole suite drives the UI through the same player commands.